In InteractableWearable, the local that holds the ChangeTransformOnDrag component during release is called just `change`. The name reads like a verb or a delta and hides what the variable is. It should say plainly what it refers to, with release behaviour unchanged.

During release, when the interactable has a dragAndDrop, the code fetches the ChangeTransformOnDrag component from the Interactable. If that component is present and releaseWithForce is set, the code copies PositionOnEndDrag, RotationOnEndDrag (through Quaternion.Euler) and ScaleOnEndDrag into the view's local transform. Otherwise it takes the else branch. The trouble is only the local's name. `change` says nothing about the type, and next to "transform" it reads as a verb. I'll rename it to `changeTransform`, which mirrors the component type without repeating it in full.

I'm deliberately not touching the logic. That includes the roundabout GetComponent<Interactable>().GetComponent<ChangeTransformOnDrag>() lookup, because simplifying it is a separate concern. The name is used in the null check and in the three property reads, and all of them need updating. Behaviour should be identical, so the existing release tests with and without force should pass as they are.